Loading a signature image from a stream that is not at position zero sizes the stored copy wrongly. Clearing the signature stream also leaves an image source that fails when it is loaded. Signatures should load from the stream's current position, and clearing should clear the image.

The streamImageSignature setter builds imageSignature with a lambda that reads the backing field _streamImageSignature each time the image loads. When the value is null, that lambda is still created and throws once the image source calls it. The fix is to produce a null image when the value is null. In the other case I build the source from value rather than the field, so the image is tied to the stream that was assigned. That matches the comment about only picking up changes when the stream is reassigned.

In the loading method, CopyTo starts from pImageStream's current position, yet SetLength uses the full Length. A source that is partly read therefore leaves zero bytes past the copied data. I set the length to Length minus Position instead. A test should load from a stream with a non-zero position and check the stored byte count, then assign null and check that imageSignature is null.